In the requisition quantity form, when a new item is confirmed more than once, for example after a failed validation, the stock figure it checks against can change between attempts. Every attempt should use the item's stock as it was first read.

For a new item, the confirm handler takes XiaoShouNum straight from _TXiaoShouGood.xGoodNum each time it runs. Existing items take it by parsing GoodStorageNum instead. The same handler then writes fields back onto _TXiaoShouGood, starting with xCode. Further down it probably also overwrites xGoodNum with the entered quantity. If so, a second click after a reported error reads the user's number back as the stock figure, not the real one.

I'll keep a nullable decimal field, newStockNum, on the form. I'll set it to null in the constructor that receives the good, capture xGoodNum into it on the first confirm only, and use newStockNum.Value after that. Changing what is written to xGoodNum later would touch more logic than needed. The existing-item path stays as it is. A test should open a new item, trigger a failed confirm, then confirm again, and check that the stock comparison still uses the original xGoodNum.